The business object model no longer builds against the current shared enums. `BusinessObjectType` and `ErrorConstants.ErrorSeverityLevel` now use different member names from the ones our code still refers to. The equipment, location and person lookups and the query error logging need to compile and behave the same way as before. Otherwise the module cannot be built or shipped.

In this file the lookup that picks a source list switches on `BusinessObjectType.BusinessObjectEquipment`, `BusinessObjectLocation` and `BusinessObjectPerson`. It maps them to `m_equipmentBusinessObjects`, `m_locationBusinessObjects` and `m_personBusinessObjects`. `SubmitQuery` logs BUS_0006 for an unsupported query type with severity `ERROR`, and logs BUS_0007 for a caught exception with `CRITICAL`. None of these names are in the enums we now compile against. Other files in the module use yet another set of names for the same types (`Equipment`, `TypeEquipment`, `boTypeEquipment`, `EquipmentEuclid`). That suggests the references drifted, not a single rename. The members that exist are `haulUnit`, `location` and `person`, plus a `Critical` severity.

I map equipment to `haulUnit`, location to `location` and person to `person`, so each case still selects the same list. For severity I use `Critical` in both places. I don't see a separate error-level member to map `ERROR` to, so BUS_0006 goes up from error to critical. I accept that and don't invent a new level. The same alignment has to happen in the sibling files. That covers the other switches and `SubmitQueryAsync` calls on `BusinessObjectType`, the other `LogMessage` calls that use `Serious` or `Major`, `RefGroupRequest.Success`, and `BusinessModelDataElement.materialMovement`. A test should check that each type returns its matching list, that any other value still falls to the default branch, and that both log calls run with `Critical`.